In `getUuid`, the local variable holding the matched `\<9 digits>\<8 digits>` folder segment is called `matchCount`. That name suggests a number of matches, but the variable holds the matched path text. That misleads anyone reading the moved-folder lookup and append logic. Rename it so the name says what it holds, with no change in behaviour.

`getUuid` checks whether `filePath` contains a nine-digit folder followed by an eight-digit folder, separated by forward or back slashes. If it does, it stores the regex match's `Value` in `matchCount`. It then walks the lines of the moved-folder list file, splitting each on a comma and comparing the first field to `matchCount`. After that it appends `matchCount` plus a fresh `Guid` to `movedFolderList`. The variable is always a path fragment such as `\123456789\12345678` and is never a count. In the lookup, the name makes it look as if a number is being compared against a folder name. Renaming it to `matchedFolder` matches the nearby `beforeFolderName` and `newFolderName`.

This is purely a rename. The variable is local to the method, so only the declaration, the assignment, the comparison with `beforeFolderName`, and the `AppendAllText` call need to change. Nothing outside the method refers to it. The regex, the comparison, and the file format written to `movedFolderList` stay exactly as they are. A test should confirm that the same input path still yields the same matched key in the file, and that a later lookup still returns the stored uuid.